Disposing a PrefetchStream right after it is created, before anything has been read, must return promptly and stop any prefetching it started. It must not hang or throw while the peer has sent nothing, or callers that give up early get stuck.

PrefetchStream probably starts reading ahead from its inner stream as soon as it is constructed. The existing tests cover null arguments and normal reads, but nothing covers disposing the wrapper before the first Read. In that case a pending prefetch read can keep blocking on a source that never delivers data. I need to check how PrefetchStream's Dispose cancels or waits for that read and fix it there if needed, so that disposing also ends the read-ahead.

For the test I use a real loopback socket instead of a MemoryStream. A MemoryStream returns data or end-of-stream at once, so it would never leave a read pending. A TcpListener on port 0 that never accepts still lets the client connect, and the peer never sends anything, so any prefetch stays blocked. The test creates the wrapper over client.GetStream() and disposes it at once. It should pin down only that Dispose returns without throwing or hanging, and that the client and listener are always cleaned up, with the listener stopped in a finally block.